Tidy up the serial-port handling in the form code. The connect and disconnect event handlers take a parameter misspelled as "protName", and the code that refreshes the port list creates a list and then throws it away. Clean both up so the code reads clearly, without changing behaviour.

Where the port list is refreshed, the code builds a new List<string> and then immediately overwrites it with the result of SerialPortCommunication.GetPortNames(). That first allocation does nothing. I will declare the variable directly from the call. The later check against portList.Count and the return are unaffected. If GetPortNames could return null, the Count check would fail the same way before and after, so this is not a regression. Whether it can return null is worth a look separately.

SerialPort_Disconnected and SerialPort_Connected both take a parameter named "protName", which is a typo for portName. I will rename it, including inside the lambdas passed to BeginInvoke. Those lambdas still marshal the Disconnected and Connected calls onto the UI thread. Subscribers to these handlers bind by signature, not by parameter name, so callers are unaffected unless something passes the argument by name. That is probably not the case, but I should check. This is a pure refactor, so the existing connect and disconnect behaviour is what tests should confirm still holds.